When a hero's card lists more known items than there are skill slots to show, the pick-hero item runs past its icon array and errors out. Display should simply stop once every available slot is filled, so heroes with many known items still render correctly.

In the hero-item setup, `get` starts at 1 and the loop reads `card.pro[i].nItemID3` for `i` from 1 through 6. For each id found in `mb.item_app_map`, it sets an icon on `proSkill[get]` and probably advances `get`. The old comment says only slots 1 to 4 exist, so a fifth matching item would index past the end of `proSkill`. The loop bound is a fixed six card entries, not how many slots there are to fill.

The simplest fix is to add `get < proSkill.Length` to the loop condition, so the loop ends once the last slot is filled. I could instead break out inside the body, but checking in the condition keeps the guard tied to the array's real length rather than a hard-coded 4. Any extra matching items are simply not shown. I still need to confirm that `get` only increases on a match. A test should use a card with five or more known items and check that no exception occurs and slots 1 to 4 are filled.